This device class no longer builds against the updated device wrapper base. Its spectrum-listener start/stop overrides don't match the base signature, and it lacks the new spectrum read that takes fluorescence and smoothing flags. It needs to compile and behave consistently with its other stub reads.

Right now startListenSpectrum and stopListenSpectrum take a bare ListenSpectrum and add it to or remove it from listenSpectrums. The parameterless spectrum read just returns null. The base wrapper has changed: the delegate the overrides must match is probably the one declared inside DeviceWrapper, and there is probably now an abstract getSpectrum(bool isFlu, bool isSmooth). I want to write the parameter type as DeviceWrapper.ListenSpectrum. That ties the override to the base's delegate and avoids a clash with any other ListenSpectrum in the namespace. The alternative, a using alias or renaming the type, spreads the fix across more code.

For the new overload I return null, matching the existing stub here, instead of trying fluorescence removal or smoothing for a device that yields no spectrum in this class. One thing to note: the base frame-buffer defaults now fill the array by calling getSpectrum(), so a frame-buffer read would probably give null entries here. Callers still need a look for how they handle null. A test should confirm listeners register and unregister through the base delegate type, and that getSpectrum(true, false) returns null.